Intra-country rate scales can only look up a weight break through the two-argument form, which always asks whether to step to the next break. The other rate tables are gaining a plain single-argument lookup. The intra-country scale should offer the same plain lookup: give a weight and get back the break that contains it. That keeps the rate tables consistent for callers that never want the next step.

Today IntraCountryRateScale exposes getWeightBreak(realWeight, getNextStep), documented as returning the break that holds realWeight, or the next one when getNextStep is set. The international table is getting a one-argument overload, and this class should match it. I'll add getWeightBreak(long realWeight) with the same shape. It takes getWeightBreaks().theList, sorts it in place with MyComparator(this), and walks it in ascending order. It stops at the first break whose getWgtBreak() is >= realWeight. If no cut-off is that high, the loop ends on the last element, so the highest break is returned. An empty list gives null. The in-place sort is a side effect, so I'll say in the doc comment that the list stays sorted by cut-off. I'm not delegating to the two-argument version because I haven't re-checked its edge behaviour here. A self-contained loop mirrors the international one exactly.

I'm also moving the using directives inside the namespace, as other files in this set are doing, probably to settle name resolution. Tests should pin a few cases: a weight exactly on a cut-off returns that break, a weight between cut-offs returns the higher one, a weight above all of them returns the top break, an empty list returns null, and an unsorted input list ends up sorted afterwards.